Tiles keep getting extra magic aura objects when the sorcerer's level meets a tile's power, and stored spells are cast a number of times tied to the spell list's length rather than to how many charges remain. Each tile should have one aura, and each spell should fire exactly as many times as it has uses.

In the else branch near the top, the code instantiates `MagicAura` into `MAura[a]` whenever `WorldStats.SorcererLevel` is at least `power`. It never checks whether an aura already exists, so each pass through that code can create another object and overwrite the reference, leaving orphaned auras in the scene. I'll add a `MAura[a] == null` check to that condition. That matches the null check the other branch already makes, and it's cheaper than destroying and recreating the aura.

In the spell-casting block, entry is gated on `SpellsUsed[b]` being above zero, but the inner `while` runs until `g` reaches `SpellsUsed.length`. Each pass decrements `SpellsUsed[b]`, so the cast count comes from the array size rather than the stored uses, and the count can probably go negative. I'll make the loop condition the remaining count of `SpellsUsed[b]` itself. Whatever happens to `g` inside the body then no longer affects termination. That still needs a look to confirm that nothing else in the body relies on `g`, and that the body always decrements, or the loop won't end.

A test should check three things: only one aura per tile across repeated updates, exactly N casts for N uses, and `SpellsUsed[b]` ending at zero.